A backup of a cache's data cannot include its messaging side today. A running cache's topics, their subscriptions and the messages clients have not yet acknowledged can't be read from outside, so anything restored from a backup comes back without them. The management side should be able to ask a running cache for its topics with their subscriptions, for the ids of a topic's outstanding messages, and for those messages in batches with their payloads and times. A message that is acknowledged or expires partway through a backup should be reported as missed rather than stopping the backup.

The topic store guards everything with `_sync`. It keeps `_topics`, a map from topic name to its subscriptions, and `_assigned`, a map of per-client maps from message id to an `Assignment` that carries the topic and the message. There is already a method that walks `_assigned` and returns how many distinct message ids belong to a topic. Nothing returns the ids themselves, the messages, or the topic and subscription list, so the backup path has nothing in this layer to call. The management interface, `Cache` and `CacheBase` also need pass-through methods. I'm adding those alongside this work, and the real reading lives here in the store.

For topics, I walk `_topics` under the lock and build one `TopicBackupItem` per topic. Subscription keys carry a prefix before a colon, so I keep only the text after the first ':' as the name. `Subscription.Type` becomes the type string. The store keeps no sharing policy, so `SubscriptionPolicy` stays null. The shared type writes it with `writer.Write`, and I probably need to check that the compact writer accepts a null string.

For message ids I reuse the counting walk. The same message can be assigned to several clients, so I collect into an ordinal `HashSet` and return an array. Returning ids first and fetching in chunks lets the caller page through a large topic instead of pulling every payload in one locked call. The cost is that state can change between the two calls. So `GetMessages` looks each id up with the file's `FindAssignment` and counts any it no longer finds as `MissedMessages`. Throwing there would fail the whole backup over one acknowledged message. For the payload, a `UserBinaryObject` is flattened with `GetFullObject()` and a raw `byte[]` is taken as is. Any other payload type would come out null, so that probably deserves a look. Creation and expiration times are copied unchanged.

Tests should check these things:
- A message assigned to two clients yields one id.
- Subscription names come back without the prefix.
- The type string matches the store's value.
- An id acknowledged before the fetch raises the missed count and adds no item.
- A `UserBinaryObject` payload comes back as its full bytes.